The stock-transfer entity in Domain.Estoques builds the names it reports through PropertyHasChanged from members of TransferenciaDeEstoqueDTO rather than from its own properties. That ties the domain model to the shape of a transfer DTO. The DTO is being slimmed down: LocalDeOrigem, LocalDeDestino, ItemDeEstoque and IdLote are going away. Once they are gone, the entity no longer builds. The entity should report its own property names. Listeners must keep receiving exactly the same names as today, so that binding and change tracking behave the same.

Each setter on the transfer entity follows one pattern. It returns early when the value is unchanged. Otherwise it stores the new value and calls PropertyHasChanged with a nameof taken from TransferenciaDeEstoqueDTO. The foreign-key setters for IdLocalDeOrigem, IdLocalDeDestino, IdItemDeEstoque and IdLote also report the related navigation property and clear its cached field, such as localDeOrigem or lote. The strings produced are right today only because the DTO happens to declare members with the same names. The domain class has no real reason to depend on the DTO.

That accidental dependency breaks now. The DTO is dropping LocalDeOrigem, LocalDeDestino, ItemDeEstoque and IdLote. It keeps Lote, DataReferencia, the other Id fields, Quantidade and NumeroDocumento. Any nameof against the removed members stops compiling. I could keep those members on the DTO only to satisfy the entity, but that works against the slimming. I could also switch to string literals, but that gives up the rename safety nameof provides. The cleanest fix is nameof on the entity's own members: DataReferencia, LocalDeOrigem, IdLocalDeOrigem and so on. The setters and backing fields suggest these properties exist on the entity. Before relying on them, I still need to confirm that the navigation properties LocalDeOrigem, LocalDeDestino, ItemDeEstoque and Lote are declared there. I will switch every call in this class, not just the broken ones, so that none of it leans on the DTO.

The emitted strings do not change, because the names are identical. Subscribers that listen for "LocalDeOrigem" or "IdLote" are therefore unaffected. The early-return guard stays as it is, and so do the clearing of cached navigation fields and the order of notifications, navigation first and then id. The same coupling exists in the unit-of-measure entity, where the setters reference UnidadeDeMedidaDTO. I'll fix that the same way for consistency. Other entities in Domain.Estoques are probably worth a look for the same habit.

A test should set each property to a new value and check the exact names reported. For the id setters, it should also check that both the navigation name and the id name are raised, in that order. Setting a property to its current value should raise nothing. The test should also show that a lazily loaded navigation is reloaded after its id changes.